The cashier-receipt print calls in this form wrap the copy count from the print-choice dialog in an explicit decimal cast before handing it to PrintOptionHelper.PrintMiniPOS. The cast clutters six near-identical call sites. It would also quietly convert the value if the dialog's count and the helper's parameter ever stopped agreeing, instead of letting the compiler flag it. I want these calls to pass the dialog's copy count straight through, matching the cast cleanup going on in the direct-print code. Printing behaviour, including how many cashier receipts come out, must stay exactly the same.

Today every place in this form that may print a cashier receipt does the same thing. It checks IsCetakNotaKasir on the print-choice dialog (frmPilihCetakNotaBayar or frmPilihCetakNotaBayar2). If that is true, it calls PrintOptionHelper.PrintMiniPOS with the nota kind, the default nota type, the order or sale number, and the count written as (decimal)...NumCetakNotaKasir. Six of these calls exist. Three print NotaOrderPenjualan with nomorOrder and three print NotaPenjualan with nomorPenjualan. Their nota-type argument is either a local (defaultTipeNota, defaultTipeNota2) or an inline NotaHelper.GetDefaultTipeNota(Penjualan.TipeNota).

The need is not a wrong result; it is the explicit conversion itself. As far as I can tell, the count property and the last parameter of PrintMiniPOS already agree on decimal, so the cast does nothing. A cast like this is risky for the future. If someone changes NumCetakNotaKasir to a float or double, or changes the helper's parameter, the cast keeps compiling and converts silently. That is where rounding or truncation can creep into a copy count. Without the cast, any mismatch becomes a compile error at the call site, where it belongs. The same tidy-up is happening in the direct-print receipt builder, where (int) is being dropped from jmlMaxNmBrg in the StringPrinter.RightAlignment calls. It makes sense to treat both places the same way.

The alternative the code itself suggests is to leave the casts alone, or to change the property or parameter type so the cast becomes "needed" again. I don't want either. Changing a public type on the dialog or the helper is a wider change than this cleanup deserves and would ripple into other callers. The minimal, behaviour-neutral edit is to drop the cast at each of the six calls and change nothing else in them: same enum value, same nota type expression, same number.

The edge case that matters is whether removing the cast keeps the same overload and the same value. Before I rely on that, I still need to confirm two things. First, that NumCetakNotaKasir really has the type PrintMiniPOS expects. Second, that PrintMiniPOS has no overload that a different argument type would now bind to, for example one taking an int count. If the property turns out to be a narrower numeric type, the implicit conversion to decimal gives the same value, so nothing changes there either. If it were wider, the compiler would refuse the call, and I would have to look again rather than put the cast back blindly.

Nothing else in this form has to change. The IsCetakNotaDapurAll branches that follow each cashier print are left as they are. The surrounding control flow, including the order in which the cashier and kitchen notas print, stays as it is now. Other callers of PrintMiniPOS elsewhere in the project probably carry the same redundant cast. They are worth a look for consistency but are not needed for this to build.

The checks follow from that. The first is a clean build, which is the real proof that the types line up. Beyond that, a test should confirm that PrintMiniPOS receives exactly the count chosen in the dialog, for both the order-nota and the sale-nota paths. That includes a count of one and a count above one, so that nothing rounds or collapses the number of copies.